Serializing these MySQL API objects to XML without state builds a fresh XmlSerializer with attribute overrides on every ToXml call. Repeated calls keep slowing things down and growing memory. The stateless path should reuse its serializer while producing the same XML as today.

When includeState is false, ToXml fills an XmlAttributeOverrides set that hides Mode, Initialized and the _Z snapshots. It then constructs a new XmlSerializer from that set on every call. In .NET, the overload that takes overrides is not cached by the framework. Each construction generates and loads a new serialization assembly that is never unloaded, so a busy service pays the compile cost every time and leaks memory. The state-carrying branch probably uses a constructor the framework already caches, but I still need to check that.

The fix is a per-class static, synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). Tuple gives value equality, and the overrides are fixed for a given type, so type plus namespace fully identifies the serializer. I keep building the overrides so the code stays simple. If two threads miss at the same moment, both build a serializer and the last write wins, which is harmless. The same change goes into every sibling class with this pattern. A test should check that the stateless XML is unchanged, that repeated calls return the cached instance, and that different namespaces get separate entries.